Several explicit casts that the compiler already performs implicitly, such as widening a sprite's texture to Texture before passing it on, clutter the graphics helper and some nearby code. Drop them so the calls read cleanly, with no change in behaviour.

In the sprite path, the code passes sprite.texture and sprite.associatedAlphaSplitTexture to Set with an explicit (Texture) cast. Both are probably Texture2D, which converts to Texture implicitly, so the cast is probably noise. The same cleanup applies in a few other places: two int-to-float casts where the other operand is already float, an (object) cast on a result that is already object, and UnityEngine.Object casts around a null comparison on a type that probably already inherits Unity's equality.

The main risk is overload resolution. The comment says the call must go through the public overload that clears the flag and converts the id. If a Set overload taking a more specific type such as Texture2D exists, dropping the cast would quietly bind to it, so I still need to check the Set overloads before relying on this. A null sprite still throws when reading sprite.texture, and the UNITY_ANDROID-only SetAlphaTexture call is unaffected. A test should confirm the same overload runs and that the material property ends up with the same main and alpha textures.